The cross-platform video room integration throws a NullReferenceException in several ordinary situations. This happens when a video source is switched in before the publisher's peer connection exists, when video is muted or unmuted with no source, and when a source is closed after the connection is gone. These paths should tolerate the missing object. Muting without a source should do nothing. A source set before publishing should still be wired for raw local frames. Closing should always release the device. The constructor's ICE server list parameter is also ambiguous now that it can resolve to two types, so it must name the WebRTC interfaces type explicitly.

Right now the source-switching method closes the old source and stores the new one. It then unconditionally subscribes `_pub_peerConnection.SendVideo` to `OnVideoSourceEncodedSample`. If nothing has been published yet, `_pub_peerConnection` is null, and reading `.SendVideo` to build the delegate throws before the raw-frame handler is hooked. `CloseVideoSource` does the same thing when unhooking. Its own comment says Unpublish calls it before nulling the field, but any other caller without a connection crashes, and then the camera is never closed and `_videoSource` is never cleared. `MuteVideo` calls `Pause` or `ResumeVideo` on `_videoSource` directly, and the existing comment even admits it never checks for null.

I guard each of these in place instead of restructuring. The encoded-sample hook-up and unhook only run when `_pub_peerConnection` is non-null. The raw-sample handler and `CloseVideo` still run regardless, so local preview frames keep flowing and the device is always released. Mute and unmute use null-conditional calls, because with no source there is nothing to pause. I considered having the publish path attach a source that was set earlier, but that widens the change. I need to check whether publishing after a source switch re-subscribes `SendVideo`. If it doesn't, encoded frames from a source chosen before publishing won't reach the peer connection.

The constructor parameter becomes the fully qualified `CSharp.WebRTC.Interfaces.RTCIceServer`, because SIPSorcery.Net also defines `RTCIceServer` and both namespaces are in use. A new publisher test subclass constructs the integration with that type. A test should cover muting before any source is set, switching to a screen share before publishing, and closing the source after unpublish. In each case it should assert that nothing throws and that the camera is released.